Measuring pitch on a segment gear fails when the first measured segment does not start at tooth 1. For example, a 12-tooth gear with segments "3-5,8-10" stops with an index error while the program fills in the unmeasured teeth, and no pitch result is produced. Segment gears should be measurable whatever tooth their first segment starts on. The pitch data should come out as a full list of teeth in gear order, with tooth i at position i − 1, so that evaluation can use it exactly as it uses a gear whose segments start at tooth 1.

In the segment-gear branch of pitch reading, the code walks the segments from segRange, an N x 2 array of start and end teeth. For each segment it reads the measured teeth into pitch.RightPoints and LeftPoints. It then generates the teeth between that segment's end and the next segment's start, or up to ToothNum after the last segment. Each generated tooth i gets a placeholder that is added and then overwritten at index i − 1. Its position is RightPoints[0] or LeftPoints[0] turned by (i − 1) pitch steps of −360/ToothNum degrees. It gets a zero I, J, K normal and TipDiam taken from pdp.X * 2.

This only works if entry 0 is tooth 1. The lists are built purely by appending, so entry 0 is the first tooth of the first segment. If that tooth is 3, the list holds i − 3 entries when tooth i is generated. After the Add, the highest valid index is i − 3, so writing to i − 1 goes past the end and throws. Even without the exception, the teeth before the first segment are never generated, and every rotation would be two pitches off.

I'll name the first segment's first tooth firstTooth and measure everything from it. Generated tooth i goes to index i − firstTooth and is turned by i − firstTooth steps from entry 0, which really is firstTooth. The remaining problem is the teeth before firstTooth. I could prepend them with negative rotations, but that would break the append-then-index pattern the loop relies on. Instead I'll let the last segment's fill run on to ToothNum + firstTooth − 1, wrapping past the last tooth. A tooth numbered ToothNum + j sits a whole turn past tooth j, so its angle is correct for tooth j. After all segments the list holds exactly ToothNum entries, with teeth 1 to firstTooth − 1 at the end. I then move those firstTooth − 1 entries from index ToothNum − firstTooth + 1 to the front, and remove the originals, which now start at index ToothNum. The range has to be copied to an array before the insert. ArrayList.GetRange returns a view of the list, and inserting into the list underneath a view is not something to rely on.

When firstTooth is 1, this reduces to the current behaviour. The fill ends at ToothNum, the indexes are i − 1, and the move uses a count of zero. GetRange(ToothNum, 0) is still in range, so nothing changes for gears whose segments start at tooth 1. The existing assumption stays: segments must come in ascending order with no overlap, because the index arithmetic depends on the list count matching the tooth offset. I'll update the comments that describe the base as tooth 1 and the last fill as ending at ToothNum. The hit index for measured points is unaffected, since it counts measured teeth only.

One thing still needs a look. I should check that nothing later in the evaluation assumed entry 0 is the first measured tooth rather than tooth 1. After this change, the ordering matches a complete gear, which is presumably what evaluation already expects.

The test should run the whole measure path on a 12-tooth cylinder gear with segments "3-5,8-10", through the measure window's OK with message boxes answered, on Drareno's window thread. It should assert that IsPitchMeasured is set and that RightPoints has 12 entries. It should also check that every entry tooth − 1 lies at tooth 3's point, taken from index 2, turned by −(tooth − 3)·π/6. That covers teeth 1 and 2 landing at the front in the right place, as well as the generated gaps between and after the segments.